Several entries in the main window's multi-view layout switch build the wrong arrangement. Layout 37 puts the wrong view in the bottom slot. Layout 38 nests view 2 inside its own panel and never places view 6. Layouts 50 and 52 have their inner splits swapped. Each layout should show the intended set of views in the intended positions. Separately, the pass that walks every container's selected page should not fail when a layout leaves a container number unused.

In the layout switch, case 37 pairs View(3) on the right with a panel of View(1) over View(5), which probably should be View(6). Case 38 adds View(2) twice, once beside p38 and again inside it, so View(6) is never shown. Case 52 is written as View(6) beside a panel of View(5) over View(2), which is the arrangement case 50 should have, while case 50 currently holds the View(3)/View(5) left-right panel. I'll swap the two inner panel constructions between 50 and 52. I'll rebuild 38 as View(6) on the left of p38, with p38 holding View(2) and View(3) via AddLftRgt23, and correct 37's bottom view to View(6). I'm reusing the existing AddLftRgt/AddTopBtm helpers rather than writing anything new, so each case stays a two-call description like its neighbours.

Not every layout fills all container indices; case 38, for example, leaves out 1, 4 and 5. The loop from 1 to Containers later calls View(cind).SelectedPage() with no check, so a missing view probably throws or yields null. I'll skip indices where ViewExists(cind) is false. It is worth confirming that ViewExists is cheap and that View() doesn't create views lazily. A test should select layouts 37, 38, 50 and 52, check which views end up where, and run the page-input pass for each without error.